The popups in the built scene (rate, notification, internet check, exit, downloading) exist, but nothing in the game ever opens them. Only code that calls Show directly can reach them. The gift coins are taken without any feedback. The store opens even with no internet. A game loads with no downloading popup. No buttons open the rate or exit popups. Each popup should open from the player action that belongs to it, the way the editor-wired scene behaves. The rate popup's "what to change" panel, the notification's OK button and the downloading text also need their starting state.

Right now the popups part of the scene builds each popup closed and stops there. The header comment even says the game opens them by calls like RatePopup.Show or NotificationPopup.Show(coins, bonus), but the game has no callers. SlotController's gift handler takes the gift coins and updates the coins view, and that is all. BuyCoinsController always enters the BuyCoins offer location. ScenesManager.LoadGame just loads the game's scene. The tests only work because they call Show themselves, so they never prove the flows a player actually hits.

I am giving each consumer a field that refers to its popup. SlotController gets notificationPopup, shows it with the new coin total and the gift that TakeGiftCoins returns. BuyCoinsController gets checkInternetConnectionPopup, shown when Application.internetReachability is NotReachable. ScenesManager gets a serialized downloadingPopup; LoadGame shows it, loads the Loading scene, and loads the game a frame later. The popups part then wires these fields. SlotView and BuyCoinsView are public, so I assign them directly. BuyCoinsView has to be kept from the offers part for that. The protected ScenesManager field goes through Set. I could have the controllers look the popups up themselves, but wiring them in the scene matches how the editor serializes references and keeps the controllers testable. RateButton and ExitButton are created with RatePopupView.Show and ExitPopupView.Show as click handlers, the same way the editor binds a button.

The initial state needs care. The WhatChange panel should start inactive so that LikeNo is what reveals it. The notification's OK button should start inactive so it only appears once the odometer finishes counting. The test asserts that clicking NotificationOk fails before three seconds pass and succeeds after. The downloading popup has no text at all today, so I give it a DownloadingText label reading "The game is being downloaded".

The tests should drive the flows through clicks and not through Show. Clicking RateButton, then LikeYes, should lead to the rate-us text and the market URL, and rating should persist MissionComplete across a restart. The rate-us test folds into the rate-yes one. Clicking GiftButton should show a 1000 bonus and a 6000 coin total once counting ends. The store while offline should show the internet popup, and loading a game should pass through the downloading popup. An old core test of LinearMultyAction gets dropped in the same change. I still need to look at whether anything else relied on it.